Updating an alert rule also rewrites a row of the AlertActions table that may belong to some other rule in another ruleset. Other rules' action rows must be left alone, and only the updated rule's own action row should change. Otherwise unrelated rulesets end up with corrupted alert handling.

When a rule is updated, the update path first writes the AlertRule table by ruleId. It then calls db.ExecuteUpdate on "AlertActions" with the literal key 2, so whichever action row has id 2 is overwritten with this rule's AlertRules_Idn, handler config and filter. The values also come from hash["RulesId"], which probably isn't set reliably on update. The fix is to set hash["RulesId"] to ruleId and key the AlertActions update on the AlertRules_Idn column with ruleId. I'll use the ExecuteUpdate overload that takes a key column name, so the write targets the rule's own row and not an action primary key I'd first have to look up.

In the test, I add a second ruleset, add a rule to it, and take a snapshot of every AlertActions id-to-rule pairing. After updating the first rule's States and healthContributor, that snapshot must be unchanged. This catches any action row that gets reassigned to a different rule.